Two switches that choose the default spawn position and the default scale for a player role each list every enemy role by hand. When someone adds a new enemy type to the role enum and forgets to update both lists, asking for that enemy's default position or scale throws a UnityException about having no valid player type for the default transformation. Any enemy role should get the shared enemy default position and scale without anyone touching these switches. Main roles should keep their own values, and truly unknown roles should still raise the same error.

Today the position switch and the scaling switch both map MainRoleWarrior and MainRoleRanger to their own constants. They also list fifteen enemy cases, from EnemySkeleton through EnemyFireDragon, that all return PositionDefaultEnemyPerson or ScalingDefaultEnemyPerson. Anything else falls to the default branch and throws UnityException with ErrorNoValidPlayerTypeForDefaultTransformation. Both lists are written out by hand, so they can drift apart from each other and from the enum. A newly added enemy then crashes at spawn even though it only needs the shared enemy defaults.

The enum already has an IsEnemyType() extension, and I plan to rely on it. I still need to confirm that it covers all fifteen roles listed today, so that none of them slips into the throw. I will replace the case lists in both switches by moving the enemy check into the default branch. If playerRole.IsEnemyType() is true, I return the shared enemy constant. Otherwise I keep the existing throw. I could instead use a when guard or an if placed before the switch. Putting the check inside default keeps the explicit main-role cases first and keeps the error path exactly where it was, so the change is small and reads the same in both methods.

One edge case needs care. If IsEnemyType() ever returned true for a main role, nothing would change, because the explicit main-role cases match first. The real risk runs the other way. If IsEnemyType() is built from its own hard-coded list, the drift problem just moves there, so I should look at how it is implemented. Other switches elsewhere in the file probably enumerate enemies the same way, but I am limiting this change to these two methods.

Tests should pin down several things. Every enemy role in the enum, found by iterating the enum and filtering with IsEnemyType, should get PositionDefaultEnemyPerson and ScalingDefaultEnemyPerson. Warrior and Ranger should keep their own position and scale constants. A role that is neither a main role nor an enemy should still throw UnityException with the same error message.